The travel request form decides whether the viewer acts as approver or as eClaim administrator purely from the "role" in the address. So an ordinary employee opening his own request with role=sup or role=admin gets the approver's Save instead of Submit. The asked-for role should only apply when the signed-in user actually holds it.

Right now IsApprover is true whenever Request.Params["role"] equals "SUP", ignoring case. IsAdmin works the same way for "ADMIN". Neither checks who is signed in. The links from Approve Travel and Travel Request List add those parameters, and nothing stops the requester himself from arriving with them. I keep the query check, since it still says which screen the user came from. I also require the session to back it up. For the approver that means EClaimSession.IsApprover. For the administrator it means the same tests the admin screens probably use: LoginSession.EmpNo equal to "ADMIN", EClaimSession.IsAdminUser, or SecurityRole.IsAdministrator on LoginSession.IsProfileAdminOfeClaim. Other pages may read "role" the same way and still need a look.

The test drives InitializeControl with a reset Submit button. E001 has neither role, so with role=sup and with role=admin his button must stay "Submit". After switching the login and eClaim tokens to E002, who is E001's approver, role=sup must give "Save".